The example console app prints a line on every property change of the disc copy operation. When properties unrelated to progress change, such as the source or target device, it prints duplicate or meaningless output. It should print only when the info message or the progress changes.

The example subscribes to PropertyChanged on the DiscCopyOperation and, on every notification, writes either InfoMessage or CurrentProgress followed by "%". The handler ignores which property fired. Setting SourceDevice and TargetDevice, along with any other property the operation raises, probably produces lines too. Those lines just repeat the last progress value or message, so the console output is noisy and misleading.

I'll check e.PropertyName against nameof(operation.InfoMessage) and nameof(operation.CurrentProgress) and print only for those two. Using nameof keeps the check tied to the real property names if they get renamed. The printed text stays the same, so an info message still takes priority over progress. If the operation raises PropertyChanged with a null or empty name to mean "everything changed", this filter skips it. That is probably acceptable for an example, but it's worth a look. A test would confirm that setting the devices prints nothing and that progress updates still print.